On the goods receipt report ("ใบรับสินค้า"), a shop address that contains an apostrophe breaks the fAddress formula. The quote ends the Crystal string literal early, so the address prints wrong or the formula fails. The full address, apostrophes included, should print on its own lines.

Today the code builds the fAddress formula by wrapping dtoShop.GetAddressLabel(Language.Thai) in single quotes. It turns each "\r\n" into "' + chr(10) + '" so every address line becomes its own piece of the concatenation. Any apostrophe already in the address is passed through untouched. That apostrophe closes the literal, and the rest of the text becomes invalid formula syntax. Doubling each apostrophe keeps it inside the literal as a plain quote character. The escaping has to happen before the line-break replacement, because the quotes that replacement inserts must stay single. I am choosing this over swapping to double-quoted literals, since that would just move the problem to addresses containing double quotes.

The same formula-building pattern appears for the purchase order and reject reports, so they need the same fix to stay consistent. A test should check two things. An address like "O'Neil Rd\r\nBangkok" should give 'O''Neil Rd' + chr(10) + 'Bangkok'. An address without apostrophes or line breaks should come out unchanged apart from the enclosing quotes.